The generated schema query builders, such as RefFileEdsQueryBuilder and the builders for RefFileAccess, BufRule, Acquaintance and RefSend, no longer line up with the shared base query builder. Their nested-object field methods (WithPerson, WithRefFile, WithSignKindCl and similar) and the fragment helpers call the base methods in a form the base no longer expects. Every generated builder should compile against the current base again. The GraphQL text they produce for nested fields and fragments should not change.

Each nested-object method in RefFileEdsQueryBuilder, such as WithPerson, WithRefFile and WithSignKindCl, forwards to WithObjectField with an explicit type argument like WithObjectField<IDepartmentQueryBuilder>. It passes the field name, the alias, the nested builder and a directive array built from include and skip. Elsewhere, the WithXFragment helpers call WithFragment with the named argument fragmentQueryBuilder. The base builder's signatures have probably changed: WithObjectField either no longer takes that type parameter or can infer it from the builder argument, and WithFragment's parameter is now called fragment. I still need to confirm this against the base class. The fix is to drop the explicit type argument so the call binds to whatever WithObjectField now accepts, and to rename the named argument in fragment calls to fragment.

I could instead add a generic overload to the base to keep these call sites compiling. That would leave two entry points doing the same job, so I'd rather adjust the callers. One risk is overload resolution. Without the explicit type argument, a call could bind to a different WithObjectField overload if several exist, so I need to check which one the compiler picks. The same edit is needed in every generated builder, including the nullable-annotated ones. A test should build a query with each nested method, with and without an alias, include and skip, and check that the output text is the same as before. It should cover at least one fragment method the same way.